OPEN frame parsing accepts an X index equal to the active-area width, which is one past the last valid column, so such a frame is not rejected as corrupted. Also, once the key row is reached, later cuts of the frame are still processed. Such frames should be rejected, and processing should end at the key row.

Right now the corruption guard rejects a frame only when iX is greater than DevPanelInfo.iAA_X or iY is greater than iAA_Y. For X that lets iX equal iAA_X through. That looks like one past the last valid column if columns are zero-based, so I tighten the X test to greater-or-equal. I leave the Y test alone. Row iAA_Y appears to be the key row, which the later condition checks with equality, so frames on that row must still pass the guard.

Inside the packet loop, the mixed &&/|| condition (hardware key past row iAA_Y, or a non-SW_KEY mode on row iAA_Y) currently only breaks out of the inner loop, and later cuts still run. Returning true there instead ends the whole frame as handled, so later cuts are not written. The existing comment says the opposite, so I rewrite it to match. Tests should pin down that iX equal to iAA_X returns false, that iY equal to iAA_Y still passes the guard, and that in each key mode nothing after the key row is written.